This post-processor still refers to entity, slicing-type and feeder names that no longer match the shared enums in Aura.Models.Enums. The other post-processors and the new tests use those shared names. Until the three are brought into line, this one is out of step with the rest of the engine and probably does not build against the shared model. Move it onto the shared names. The G-code it writes must stay exactly the same: every ;TYPE: label, the E/F extruder letters, retract lines and G92 resets. Anything that slices with this post-processor must keep producing identical files.

Today `GetBlockCode` switches on entity names such as Brim, Skirt, Shell, Fill, SolidFill, Crown, HollowFill, ReinforceContour, Wipe, Prime and Ooze. Each maps to a fixed ;TYPE: label or to a bare ";". The extrusion paths in Extrude, Move, the reset block, Retract and `ExtruderCoordinate` branch on `SlotSlicingType.Mixed` and `SinglePlastic` and pass `FeederType.Plastic` or `Fiber`. None of these match the shared enums any more. The sibling post-processors are moving to BRIM, SUPPORT_THICK, INSET0, COMPOSITE, PLASTIC, FIBER and so on, so this file has to follow.

The real work is the entity mapping, not the mechanical rename. Every old case has to land on the shared member that means the same thing, so the label stays put. My mapping is Shell → INSET0 (WALL-OUTER), Fill → INFILL_CELLULAR_P, SolidFill → INFILL_SOLID_P, ReinforceFill → INFILL_FIBER, Crown → OVERHANG_SOLID_INFILL and HollowFill → INSET_XP. It continues with ReinforceContour → INSET_XF, SupportBase → SUPPORT_THICK, SupportPillar → SUPPORT_THIN, MovementTransition → MICRO_INFILL_P and Ooze → WIPE_TOWER. The two silent ";" cases, Wipe and Prime, become OVERHANG_MICRO_INFILL and FIBER_PREPARATION. Brim still deliberately emits SKIRT, just like Skirt. The comment above the switch names the silent types, so it has to name the new ones too. Otherwise it describes types the enum no longer has.

I could keep the old names as enum aliases, or put a translation table in front of this class. Aliases with shared values would collide as duplicate case labels in the switch. They would also leave two vocabularies for the same concept. A translation layer adds indirection that only this file would need. Renaming the cases in place keeps each case next to its output string, where a reviewer can check the mapping at a glance.

The edge case that worries me is the default branch. Any entity type not listed there stops post-processing. A missing case fails loudly, but a wrong mapping fails silently and just writes the wrong ;TYPE: label. So I need to go through the mapping one case at a time. The numeric rules must not move either. Extrude writes a plastic or fiber word only when the absolute delta exceeds 0.0001, so negative amounts still appear there. Move writes one only for strictly positive deltas. In `ExtruderCoordinate`, a composite slot's fiber feeder gets " F". The following check then breaks out of the switch so that letter is kept. A plastic-only slot gives " E" only for the plastic feeder. The retract path treats PLASTIC and COMPOSITE alike and always uses the plastic coordinate. The reset path writes the M83 / G92 axis 0 / M82 sequence for whichever feeder the block names.

The other post-processors need the same rename. Each of them used its own stale names, such as Support, Shield, Outline and SeparateFilaments, so each needs its own careful mapping. In one of them the Absolute and Relative branches, along with its comment, look swapped against the other post-processors. That needs a look too, because absolute mode is the one that should print the slot's running consumption. The enum definitions and any other callers probably need the same pass.

A test should build a printer state with a PLASTIC slot and a COMPOSITE slot. It should then run travel, extruding moves, a retract, an extruder change and a fiber move in both coordinate modes. The test should pin the emitted ;TYPE: lines, the E versus F letters per slot, and the absolute versus relative values. It should also pin that sub-threshold deltas drop their axis and that the G92 reset lines keep their exact form.